The SSI encoder parameter classes (PosNumerator, PosDenominator, MaxSpeedDiff, Baudrate, FrameWidth, FirstPosBit, FirstRepPosBit) no longer build against the Dorreren.FE framework we now target. Their constructors describe the field width with a form the framework apparently no longer accepts, and the file still imports a namespace it does not need. The rest of the SSI encoder is moving to the same framework, so this file has to build as well. Each parameter must keep its current default, limits and field width (16 bits for the UInt16/Int16 ones, 8 bits for the byte ones).

All seven parameter classes call base constructors of the same form. They pass four numbers, which are the default, the initial value, the minimum and the maximum, and then a field width written as a nested enum member. The 16-bit ones use FENumericType<UInt16>.BitField.BF16 or FENumericType<System.Int16>.BitField.BF16. The byte-based ones use FENumericType<System.Byte>.BitField.BF8. The file also has a using for Dorreren.FE.Infra.

The other files in this move show the code being brought over to the Dorreren.FE and NessyFE namespaces, with enum members renamed along the way. I expect the base numeric parameter now takes the bit width as a plain integer, and that the nested BitField enum is gone or no longer matches the constructor. The Infra import is probably unused or no longer resolves. Before I drop it, I still need to check that nothing else in the file uses a type from it.

I could cast an enum value to int, or add named constants for 8 and 16. But if the enum is gone, a cast has nothing to cast from, and named constants would only wrap numbers that already sit next to their range literals. I'll pass 16 and 8 directly. The XML doc comments already give the meaning of each number, so the bare widths stay readable. I will confirm that the base constructor's last argument really is an integer bit count, and that 8 and 16 mean the same thing to it as BF8 and BF16 did before. If it wanted a byte count or a mask instead, the values would be wrong even though the code compiled.

For edge cases, each width has to match its storage type. PosNumerator, PosDenominator and Baudrate sit on UInt16 and take 16. MaxSpeedDiff sits on Int16 and takes 16, and its range of 0 to 32767 covers only the non-negative half of the signed type. FrameWidth, FirstPosBit and FirstRepPosBit are bytes and take 8. None of their ranges (8 to 62, 1 to 55, 0 to 55) come close to 255. The ranges themselves stay exactly as they are. The denominator's lower limit of 1 still keeps zero out of the ratio, and Baudrate still allows 0.

Other parts of the SSI encoder need updating too. The FE class needs its namespace and enum renames and the V2 FE class its enum renames, the leftover imports have to go, and the V2 UI parameters in particular have a stale Dorreren.FE.Base using. The parameters in the SsiEncoderV2 namespace probably use the same constructor pattern, so I'll check whether they also pass the old BitField form and fix them the same way.

A test should build each of the seven parameters and assert its default, minimum, maximum and reported bit width: 16 for numerator, denominator, max speed difference and baudrate, and 8 for the three byte fields. It should also check that values just outside each range are rejected, for example 0 for the denominator and 63 for the frame width. A round-trip through serialization would confirm that the field width still gives the same buffer layout as before.